The test helpers each have their own way of waiting for the map menu and other scenes. The ball-balance game helper has a strict scene wait that checks the scene mediator, while the settings and course helpers only poll the active Unity scene name and then run a couple of extra frames. Tests outside the game suite borrow the game helper just to wait on "MapMenu". I want one shared way to start on the map and wait for a scene, so every suite waits the same way.

Right now GameHost.RunUntilScene waits up to 600 frames for three things together: the SceneMediator's current scene key matches, a main node exists, and the active Unity scene name equals the mediator's scene name. SettingsHost.StartApp and CourseHost.StartApp instead call TestApp.Start, poll only SceneManager.GetActiveScene().name == "MapMenu", throw InvalidOperationException if it never arrives, and then run two extra frames. Because of that, a settings or course test can go on after the Unity scene has loaded but before the mediator has a main node. Unrelated suites also depend on GameHost only for RunUntilScene. Among them are MusicAndSoundTests and PrayerRegionTests, while MapWindowsTests and GameFrameworkTests also use GameHost.Game, StartAtMapMenu or OpenLevelMenu. This file uses it after toolbar, reward and back-to-map transitions.

I'll move the scene wait into a neutral NavApp helper with a RunUntilScene that keeps the strict three-part condition, plus a StartOnMap for the settings and course hosts. I'm adding a new helper rather than keeping the method on GameHost, because GameHost also registers the ball-balance game, and other suites shouldn't need to touch it. GameHost's own RunUntilScene gets deleted so there is only one definition, and every caller, this file included, switches to NavApp.RunUntilScene. In CourseHost the scene registration now runs after the map is reached, not between start and wait, so I should check that RegisterScenes doesn't need to run earlier. StartOnMap should probably keep the failure exception and the settle frames. Tests that must pin this down: the settings and course flows still reach the map, and the back-to-map round trips here still pass.